The employee-list print dialog, with its employee, minor-apprentice and disability lists, does not print yet. It should print the chosen list, or its analytic version where one is offered, for the ticked companies, branches, lotações, cargos, GPS, person types and teams. It must respect each company's access restriction and pass the list's competência and the break, page, salary and SEFIP options to the report. The branch, lotação, cargo and GPS lists also go stale: they do not follow a change of ticked companies or of the "Visualiza ... Desabilitadas" boxes, so users pick from wrong lists.

Right now the form has the tabs, the lists, the option buttons and small handlers such as opQbrLT_001_Click, which only relabels chkQbrLot. Nothing builds a selection or runs Report1. Form_Load probably fills the lotação, cargo and GPS lists with the "disabled" boxes at 0. After that, nothing reloads them when the user ticks other companies or flips a ChkHabilitado box. So the print routine is missing, and so is keeping the dependent lists in step.

For the lists, I hook the tab control's click, joined by an AddHandler in the designer that I still have to add. Leaving tab 0 after the company list was touched (iSelEmpresa = 1) resets that flag and reloads the branches through sListaFilial. It then marks all three "loaded with" values as -1. After that, each of lotação, cargo and GPS is reloaded only when its ChkHabilitado value differs from the value it was last loaded with. I keep those values in a small iHabCarregado array. Its default of 0 matches what Form_Load loads. Reloading on every tab change would be simpler, but it would be slow and would throw away the user's ticks for no reason. I still need to confirm that the company list's click really sets iSelEmpresa.

For printing I follow the pattern of f77RelacaoEnderecos.sImprime and the other print dialogs. Each of opRel 0, 1 and 2 picks its own report name and its own competência box. Minors and disabilities switch to the analytic report when chkAnaliticoMA or chkAnaliticoDF is 1. The competência must be six characters with a month from 1 to 12, or message 22 appears. At least one company must be ticked, or message 816 appears and the dialog goes back to tab 0. The selection always excludes candidates (mteCandidato = 0).

The repeated "ticked items into a clause" logic goes into one helper. Items are "code - name" or "company - code - name". The plain form yields an "in [...]" list. The company form pairs each code with its company, because a branch or GPS number means nothing without its company. Lotação and cargo take the company form only when P_EmpLotac or P_EmpCargo is not "000", since the tables may be shared. Branch and GPS codes are numeric, so I pass them through Val rather than quoting them. The helper can also take every item when nothing is ticked. That covers restriction level 2 and up: no branch ticked must mean "every branch this user may see", not "all branches". The team list applies only when tab 6 is visible.

Access restriction runs per ticked company. CR_GetSqlRelRestricao is called with that company's own restriction type, and every non-empty result is ORed inside one parenthesized group tied to its company code. If no company yields an expression, the group is left out entirely. The options then go out as formulas 0 to 6. QbrTime is 1 only when frQbrLT is visible and opQbrLT_001 is checked. Errors follow the usual L1/L0 pattern, which restores the mouse pointer. I still need to check that the toolbar's print action calls this routine.

Edge cases: splitting on "-" uses only the first one or two parts, so names containing hyphens are fine, but a code with a hyphen would break. A list with nothing ticked adds nothing, unless the helper is told to take every item. The report files rarlcl, rarlma, rarlmaan, rarldf and rarldfan must exist and accept these formula names. A test should pin down the exact selection text for a mix of ticks across two companies, including the branch fallback at restriction level 2. It should also cover rejection of a bad competência such as month 13, the report name for each opRel and analytic combination, and that a GPS list is reloaded only after its box changes or the companies change.